Several tree-member lookups in IAEngine pass bare numbers (8 and 1) as the tree-operation mask when they query members. A reader has to guess what those numbers mean, and a mismatch with the named tree-operation values would go unnoticed. The masks should be spelled as the named operations they stand for, with no change in behaviour.

Today the member lookup near the top of the class, LinkOnTop and tMem all use the literal 8 as the mask, and LinkOnChildren uses 1. Going by the call sites, 8 means "fetch the member itself" and 1 means "fetch its children". The enum IABaseMembers.IA_TREEOPS already names these operations, and IA_TO_SELF and IA_TO_CHILDREN are probably the matching members. I'll cast those members to int so the mask variables and the argument array keep their current types. Before doing that I need to check that IA_TO_SELF really is 8 and IA_TO_CHILDREN really is 1, because the goal is a rename only.

I'll leave the flow of the methods, the connection handling and the shape of the argument array alone. I don't add a new constant, since the enum already exists and a second name for the same value would be redundant. It's also worth searching the rest of IAEngine for other literal masks passed to the same procedures, though I won't touch them in this pass. A test should confirm that each lookup passes exactly the same integer as before, so tMem and LinkOnTop return the same members for a known dimension.